The local variable for the TCP endpoint in `doConnect` is named `iPEndPoint`. That awkward casing echoes the type name and reads poorly next to the rest of the class. It should get a clear, conventional name so the IP connection branch is easier to read and maintain. Behaviour must not change.

In `doConnect`, a local `IPEndPoint iPEndPoint` is declared at the top of the method. It is used only in the `CONNECTION_MODE_IP` branch. There it is set to null, then built from `System.Net.IPAddress.Parse(_ipAddress)` and `_tcpPort`. Its `AddressFamily` is used to create `_socket`, and the same variable is passed to `_socket.Connect`. The name `iPEndPoint` has odd mixed casing: it copies the type name with a lowercased first letter. That makes it look like a typo and blurs the difference between type and variable.

I'll rename it to `endPoint` at the declaration and at each use: the null assignment, the construction, the `AddressFamily` access, and the `Connect` call. This is a pure rename of a method-local variable, so nothing outside `doConnect` can refer to it, and no other code needs to change. The serial branch does not touch the variable. Setting `_connected` and returning true stay exactly as they are. There is no new behaviour to test. The existing IP connection path just needs to compile and connect as before.